Records where a lower value is better, like lap times, are never set at level or game scope. An empty record reads as 0, and no real time beats 0, so a player's first lap never appears and the level record stays at 0:00. An unset record should count as no record, so the first time saved becomes the record.

Right now saving a low-is-better value compares it against the stored value, and an unset level or game record holds 0. So when "lap" is saved as 62, only the loaded global record, which has a real time, gets replaced. The level and game entries stay at 0 and serialize as "lap{*}0:00{*}0". Because 0 is a valid-looking number, the comparison treats the empty slot as unbeatable. High-is-better records such as "speed" are fine, since any positive value beats 0.

I'll make the comparison treat an empty low-is-better record as absent. I prefer this to seeding the slots with a huge sentinel, because a sentinel would leak into SerializeRecords output and into saved profiles. The one odd case is a real time of exactly 0, which should not happen for a lap. The test expects Save("lap", 62) to still return 3, the default-scope output to show "lap{*}1:02{*}62", and a slower 64 afterwards to return 0 at every scope. The profile output "43 62 12.5" stays the same.